The two date-parsing methods in the common library each hard-code 1900-01-01 as the "no date" placeholder. Other code probably uses the same sentinel too. The placeholder should come from one shared default value, so it stays consistent everywhere and can be changed in one place.

FormatDate returns new DateTime(1900, 1, 1) when the input is null or empty. The second parser returns the same value only when _date equals string.Empty. A null there throws at Split and is rethrown. Because the sentinel is written inline twice, any caller that compares against it has to repeat the same literal. The same cleanup is happening elsewhere in the project, with file-size and wait-interval magic numbers moving to SOLBELOR_CONST. I'll point both returns at a shared date default in SOLBELOR_DefaultValues, which holds default values rather than tuning constants.

The behaviour must not change. The shared value has to be exactly 1900-01-01, and I won't touch the null-versus-empty difference between the two methods. Callers that still build new DateTime(1900, 1, 1) for comparison probably need a look so they use the shared value too. A test should pin that an empty string gives the same value as the shared default in both methods, and that a null string does the same in FormatDate.